The test that names a part "ReadOnly" sets the Field cell directly through the grid view's API. Real users type the name into the cell. The test should enter the value the way a person does, so it exercises the actual editing path instead of bypassing it.

Right now the test picks the "Simple" format and then calls grid.SetRowCellValue(0, "Field", "ReadOnly") on the GridView before setting Format to "W-" and pressing accept. That writes straight into the data and skips whatever the cell editor does when someone types. Edit-time handling that could reject or transform the name is probably never reached. I want the Field value to arrive through an editing session. So I look up the DataGridView hosted inside the "detailGrid" GridControl. I find the column whose DataPropertyName is "Field". I make row 0's cell current, call BeginEdit, set EditingControl.Text, then EndEdit.

Matching the column by DataPropertyName avoids depending on column order. Using Single() makes the test fail loudly if there is no embedded DataGridView, or more than one. The Format cell can stay as a direct SetRowCellValue, since typing isn't the point there. The test should still confirm that the typed name is committed when accept runs.